In two places in the grid-scanning code, the neighbour variables name the wrong sides of a cell. The cell at column n−1 (or j−1) is called east/right, and the cell at column n+1 (or j+1) is called west/left. That is backwards from the usual reading where lower column indices lie to the left (west). The results are correct, but anyone reading or extending the plus-shape and line-end checks is likely to be misled. I want the neighbour names to match their real positions, with the outputs staying exactly the same.

There are two nearly identical neighbourhood checks. One is inside the loop that builds `plusCheck` from `initAry2`. The other is the loop that fills `data.extremeHolder` from `data.copyAry`. Each reads four neighbours of a cell whose value is 1. North/up is the row above, and south/down is the row below. The horizontal pair is where it goes wrong: `eastD`/`right` holds the value at column minus one, and `westD`/`left` holds the value at column plus one. The checks then use those names. In the first block, a chain of conditions adds 100 when any three neighbours are greater than 1, or when no neighbour equals 1. Both blocks then map any value other than 1 to 0. They raise a left–right pair of 1s to 2 each, and flag the cell when the four values sum to at most 2.

The problem is only in the naming. Every condition treats east and west symmetrically. The three-of-four checks cover each triple once, the "none equal 1" check uses all four, and the straight-through promotion needs both horizontal sides to be 1. So swapping which variable holds which column cannot change any outcome. The mislabelling still costs something: a reader reasoning about "west" gets the opposite side, and any later code that is not symmetric, such as direction-specific tracing, would quietly be wrong.

I could fix this in two ways. I could keep the names and swap the indices, or keep the indices and swap the names. I'll keep the array reads exactly where they are, at `n - 1`, `n + 1`, `j - 1` and `j + 1`, and relabel the variables so the column-minus-one value becomes `westD`/`left` and the column-plus-one value becomes `eastD`/`right`. That leaves the memory accesses untouched, which makes it easier to see that behaviour is preserved. I'll also reorder the declarations, the zeroing blocks and the terms in each condition so west/left comes before east/right. Then the code reads in column order, and each `else if` still tests the same set of neighbours as before, only with correct names. The sum `northD + southD + westD + eastD` and `up + down + left + right` are the same sums written in a different order.

The edge behaviour stays as it is. The rows and columns at −1 and +1 are read exactly as before, so anything about bounds at the grid edge behaves the same. Whether those edges are really protected by the surrounding loop ranges or by padding still needs a separate look; this change doesn't address it. I'll keep the first-match order of the `else if` chain, even though every branch adds the same 100, so nothing subtle moves. No other code uses these local variables, so the change stays inside these two methods.

A test should fix the outputs before and after the rename on a few small grids: a plus shape, a T shape, a horizontal line, a vertical line, an L corner and an isolated pixel. It should compare the final `plusCheck` value and the exact contents and order of `data.extremeHolder` and `data.extremeCounter`. A horizontal segment is especially useful because it exercises the case where both horizontal neighbours are 1 and get promoted to 2. If all of these match, the rename is behaviour-neutral.